Placing a ready-made base from the editor's templates is refused today with "The install has no structure type 31." It should instead lay every structure in the template together, and a single undo should take the whole base away again, not one structure at a time.

Today the test for `Placer.AddBase` with `BaseTemplates.All[0]` at 3000,3000 expects the refusal text "The install has no structure type 31." It also expects nothing in layout layer 14 and nothing in history to undo. That pins the refusal as the intended outcome, so the test has to be rewritten. It is the only code file I am touching. I still need to check whether the fixture's install now provides the template's structure types, or whether the placer side still needs work before the new expectation can pass.

The rewritten test keeps the fixture but places the base relative to the player's own position, 20000 to the right in X. That should keep it clear of the player's object rather than depending on a fixed coordinate. It asserts that `AddBase` returns null, meaning no error. It then checks that layer 14 holds exactly `template.Types.Count` entries, so every structure in the template is laid and nothing is dropped or duplicated. Finally it calls `History.Undo()` once and expects layer 14 to be empty, which pins down that the whole base is recorded as one undo step. The test name changes to match.